World-prize award lookups in CCityInfoData pass raw numbers (63 for the normal prize, 64 for the garrison prize) to the award config. Nobody reading the code can tell what those numbers mean, and they can drift out of sync with the award table definitions. These calls should refer to the award types by meaningful names, as other award lookups across the client now do.

When building the world-prize list, CCityInfoData currently calls CConfig.Award.GetUniqueAwardByTypeID with a literal type id. For PRIZE_TYPE_NORMAL it passes 63, keyed by CData.playerInfo.nTitle. For the garrison branch it passes 64, keyed by the city's nLevel and nOfficalIdx. The values work, but they say nothing about which award table they select. The same habit shows up in boss, arena, treasure and activity panels, which are being moved onto named CAwardConfig constants at the same time.

I'll switch these two calls to CAwardConfig.AWARD_TYPE_WORLD_PRIZE_NORMAL and AWARD_TYPE_WORLD_PRIZE_GARRISON. Keeping a local constant in this class would leave the ids scattered across files, so that option is out. The constants must keep the exact values 63 and 64. Otherwise the lookups silently return null and the award list comes back empty, because the code already treats a null config as "no awards". A test should assert that both constants equal their old ids, and that each prize type still returns the same award list for a given title, or for a given city level and official index.